Checking whether a store item is on party cooldown fails with a missing-key lookup when the item has never been used, so it has no entry in the party cooldown table yet. Such items should be treated as not on cooldown, not crash the check.

Today IsItemOnCooldown reads this.partyCooldowns[itemName] whenever the item is non-null and its PartyCooldown is above zero. Nothing guarantees a key exists for that name. The dictionary probably only gains an entry once someone actually uses the item, so a first check on a fresh item throws. The caller branch that matches item.Name against topName hits the same path.

I'm adding a ContainsKey check to the guard in IsItemOnCooldown, so a missing entry falls through to whatever the method returns when there's no active cooldown. I'm also adding it to the topName branch in the caller, so that branch is only taken when a cooldown has been recorded. I still need to look at the caller's fallthrough to confirm a skipped item ends up not on cooldown. Tests should cover an item with a positive PartyCooldown and no recorded entry, which must not throw and must count as off cooldown. They should also cover a recorded entry on both sides of the entry plus PartyCooldown boundary.